In the GSTR-1 documents-issued section, the reference that orders each series is built from the voucher's NumericPrefix value, not from its number. For prefixed numbers such as "SR-7", the reference does not reflect the document's position in the series, so series come out misordered. The reference should be the digits that follow the number's prefix, so documents are ordered the way the GSTR-1 screen orders them.

Today GetR1VoucherDocs copies iNumericPrefix into NumericPrefix and also uses its string form as ReferenceId. That field is probably meant to say whether the number is all digits, not to hold the running number. So a prefixed voucher like "SR-7" would carry 0 and get a reference of "0" for every document. The existing test hides this because its fixtures set NumericPrefix to 7 and 8, matching the numbers. I will take ReferenceId from sVoucherNo itself. I trim the trailing run of the characters 0–9 off the end and keep the part that was trimmed: sVoucherNo.Substring(sVoucherNo.TrimEnd("0123456789".ToCharArray()).Length). I prefer this to parsing the number into an integer, because string handling keeps leading zeros ("SR-007" gives "007") and cannot throw on an overflow.

NumericPrefix itself still passes through unchanged. Edge cases: a number that is all digits yields the whole number. A number with no trailing digits, or digits only in the middle such as "SR7-A", yields an empty reference. I also update the summary comment to describe both fields correctly. In the test I set NumericPrefix to 0 on all three fixtures, as a prefixed number really carries, and fix the comment. The test should pin ReferenceId to "7" and "8" from the numbers alone. It should also check that the duplicated "SR-7" line appears once, and that the suspended "SR-8" is cancelled with iStatus 0 and SuspendedDoc 1.